The read-response handlers in this class pass values through throwaway locals before using them. A ushort copy of sznCom, a ushort holding the constant 103, and a short holding the option word exist only to be used once on the next line. This makes blocks that are already long and repetitive harder to scan, and it hides which key and value actually go into DataRD or the option flag. I want these handlers written directly, with no change to what is read, which dictionary keys are built, or which values are stored.

Right now, each read branch that stores a value into _task.DataRD first copies sznCom, or the literal 103, into a local ushort b. It then hands b to Common.GetDicKey together with szhundredsDigit, szCHNo or k + 1. In the option-info branch, the parsed response is put into a short SelectCHNumber, which is used only to set _task.CheckOption_InforFlag.IntData. None of these locals is read again, and in the branches I'm touching they do not narrow or convert anything that the call site wouldn't already accept. They are just noise.

I'll pass sznCom and 103 straight to GetDicKey and assign the cast result straight to IntData. I'm not adding a helper for the repeated "parse, build key, store" pattern, even though the repetition invites one. That would change the structure of several branches at once, and the goal here is a tidy-up that can be checked by eye. The same kind of inlining fits the neighbouring code too: the DataRD writes under keys (2, 0) and (0, 0), the OnComplete event args, and the single-byte ConvByteToString overload. Those get the same treatment so the style is consistent.

The one thing to check is overload resolution. Today GetDicKey receives a ushort variable as its first argument. Afterwards it gets sznCom directly, which is presumably already a ushort given the implicit assignment, and an int literal 103. Existing calls like GetDicKey(2, 0) already pass int literals, so the literal form probably compiles. Still, I need to confirm that GetDicKey has no overload that a literal 103 would bind to differently from a ushort, and that it produces the same key string. The (short) cast on ConvHexToInt's result stays exactly where it was, so the stored values keep their truncation behaviour. The Mon1_StateFlag update that follows still reads back _task.DataRD[key] for the same key.

A test should feed fixed responses through each touched branch and assert two things: the keys written to DataRD are the same as before (the szhundredsDigit, szCHNo and 103/k + 1 cases), and the stored short values match. It should also check that CheckOption_InforFlag.IntData gets the same parsed option word, so the BIT.B2 check afterwards behaves as it did.